The Service Bus test tab in the connectivity evaluator no longer builds against the current Service Bus client library. The library has renamed the named parameters of the client provider's constructor and of the send call, so the tab cannot set up its listener or send its test message to JobServices. It needs to compile and run the round-trip test again over both TCP and WebSockets.

Today the view model creates a ServiceBusClientProvider using the named arguments arcFmServices and configuration, and it sends the TestEvent with queueName: "JobServices". The library's signatures have probably moved to client and serviceBusConfig for the provider, and to topicName for the send, so these named-argument calls stop compiling. Because the arguments are named, I can't reorder them positionally and leave it there. The smallest fix is to use the new parameter names and keep the values exactly as they are. That means the same ArcFmServices built from the authenticator and tenant info provider, and the same ServiceBusConfiguration that picks AmqpWebSockets when _protocol is WebSockets and AmqpTcp otherwise.

The rename from queueName to topicName is more than cosmetic. It suggests the destination is now addressed as a topic, so I need to check whether the listener still receives on the subscription it expects for "JobServices". The timeout and cancellation handling around _tcs, with its 60000 ms delay, stays the same. Other tabs or services that build a ServiceBusClientProvider or send with queueName probably need the same update, and I need to look for them across the project. A test should confirm that a message sent under each transport setting reaches the listener before the timeout.